The local variables in the step-attenuator offset calibration setup have names that don't match what they are used for. They feed the abus measurement, the offset DAC setting and the minimize-offset iteration. A value called "measureIterationCount" is passed where a measurement delay is expected, an "LO frequency" is used as a DAC step, and two "best offset DAC" outputs actually receive something else. This makes the calibration hard to review and easy to mis-tune. Please rename them to reflect their real roles, without changing any value, argument order or measurement behaviour.

Right now the method declares a set of locals and hands them, by position, to the BoundedAbusMeas, DacSetting and MinimizeOffsetIteration constructors, and then to IterationRoutines.minimizeOffset. The names look like they came from some other calibration context. upConvLoFreq_MHz (0) sits in DacSetting's initial-value slot and MinimizeOffsetIteration's matching slot. initialOffsetDac (200) is actually the lower DAC bound next to offsetDacLimit (3000). loFreq_MHz (1) is the step. measureIterationCount (10) and doublesPerSample (1) go into the measurement's delay and period positions. monSensCount (25) is the averaging count. powerReference and sensitivity (-9.5 and 9.5) are the abus window bounds. avgTime (0.0) is the desired measurement target. bestOffsetDac1 and bestOffsetDac2 receive the out parameters of minimizeOffset, which look like an iteration count and a result code rather than DAC values. I still want to check the constructor and method signatures to confirm each role before settling on names.

The fix I want is a pure rename. The new names are offsetDacInit, offsetDacMin, offsetDacStep, measDelay_ms, measPeriod, numAverages, abusMin, abusMax, desiredMeas, iterations and resultCode, each matching the parameter it feeds. I considered switching the calls to C# named arguments instead. That would document intent at the call site, but it would leave the misleading locals in place, and the same variable feeds two constructors. Renaming the locals fixes both uses at once. Pulling the values out into class-level constants would also widen the change beyond this one method for no real gain.

Every literal, every type and every argument position stays exactly as it is. offsetDacInit remains a double, just as upConvLoFreq_MHz was, and it still goes to both DacSetting and MinimizeOffsetIteration in the same slots. The refPower, offsetTolerance, measSensitivity and measIterations variables and the calAbus(128, 20) call are left alone. The only extra care is that the renamed out variables are not used anywhere else later in the method under their old names. A rebuild will catch that, but I'll also search the rest of the method so nothing silently keeps referring to them.

Since behaviour must not change, a test should show that the calibration produces the same step-attenuator correction array and the same pass status as before on the same DUT or simulated DUT. Ideally it should also assert that the DacSetting and BoundedAbusMeas objects are built with the same numeric arguments, 200, 3000, 1 and 0 for the DAC and 10, 1, 25, -9.5 and 9.5 for the measurement.